When importing a HEC-RAS project or its geometry fails, the reader on the project or geometry file stays open. Also, if export cannot build the project content, the export still reports success. Files should always be released, and a failed export should be reported as failed.

Right now the import path opens a reader into srPRJ, calls hecras.importProjectFile(srPRJ), and only afterwards calls srPRJ.Close(). The geometry step does the same with hecras.getCurGeom().import(srPRJ). If either import throws, Close is skipped and the file handle leaks, which can keep the file locked. I'll wrap each import call in try/finally and put Close in the finally. I don't add a catch: the exception should still propagate as it does today, and I only need to guarantee cleanup. A using block would also work, but try/finally keeps the existing reuse of the srPRJ variable untouched.

On export, an exception from hecras_o.getAsPrjFile() is swallowed. log stays null, nothing is written, and the method probably still returns true further down. Returning false from the catch makes callers see the failure. A test should check that a malformed project or geometry file still leaves the file closed and openable afterwards, and that export returns false when getAsPrjFile throws.